The check for whether a user still has open work (a working or processed task in a running flow, with no non-working history entry by that user) compares the flow state against FlowState.Working. It should use the running flow state that the other pending-task queries use, so the check agrees with them.

Right now this check builds a SQL probe over Tasks joined to WorkFlows. It requires a.State to equal (byte)FlowState.Working, the task state to be Working or Processed, and Exers to contain the user's ID. It also requires that no History row for that task and user has a state other than Working. The comment says "running flow", and the similar query elsewhere that picks templates for pending work already filters with a.[State] = (byte)FlowState.Running. This check should use the same member. Switching the cast is the smallest fix. Nothing else in the query needs to change.

I still need to confirm whether Working and Running share an underlying byte value. If they don't, the old check was matching the wrong set of flows, and users in running flows may have been missed. I also want to look at whether the TaskState members used here are being renamed in line with the NodeState renames going on nearby.

A test should cover three cases. A user with a working task in a running flow and no other history is detected. The same task in a non-running flow is not detected. A user who already has a non-working history row on the task is not detected.